Saving a word card from AddWordBookWindow has no declared types for the card layout it writes into WordLibraryItem.CardInfo. CardView2 reads that value back as an object with a cardItems array whose entries carry type, width, height, left and top. The saved layout needs to come out with exactly those names so saved cards display.

AddWordBookWindow builds CardInfo from a record holding an object array with two layers. The first is a background layer with an image path, a width and height of 348 and 398, and a sign image. The second is the picture layer, sized from the shown BitmapImage's Width and Height, placed at 2,2, and pointing at the copied file. The window serializes this with Newtonsoft's JsonConvert. I will give it a wrapper with a cardItems property, a four-part layer (type, width, height, image), and a six-part layer that also has left and top. The JSON keys come straight from the property names, so they stay lowercase to match what CardView2 reads.

I follow the shape RequestPayload2 already uses in this file: a sealed generic class with a constructor and get-only properties. Newtonsoft writes public getters, and it goes by each element's runtime type inside object[], so each layer's own fields appear. The background layer has no left or top. I have not checked how CardView2 handles a missing position, and that still needs a look. A test should serialize a sample card and check the cardItems array. The first entry should have type, width, height and image. The second should also have left and top, and both should use the given values. CardView2 should load it correctly.